Deserializing a run sequence set fails because the type has no constructor without arguments; it is only ever made together with its experiment. Loading saved data that contains one should work, with its state then restored from the data set as usual.

Today CreateInstance calls Activator.CreateInstance(type, true), which accepts a non-public parameterless constructor but throws when none exists at all. A run sequence set has none, since its only constructor takes its experiment, so any serialized graph that holds one cannot be rebuilt. The type's InitFromDataSet already sets its fields from the stored data, so what it needs is just a blank object to fill.

I plan to look for an instance constructor with no parameters, public or not. If there is one I keep the Activator path, so types that rely on their constructor still get it. If there is none I use FormatterServices.GetUninitializedObject, which runs no constructor and no field initializers. Every field stays at its default until InitFromDataSet runs, so that method has to set everything the object needs. I should confirm the file imports System.Runtime.Serialization. A test should deserialize a run sequence set and check that its fields come back. It should also check that a type with a private parameterless constructor still has that constructor run.